The mission menu test builds its own menu with three street-war tabs, but the menu the game is meant to have holds two tabs of each mission kind. The test therefore checks a layout the game does not use. There is also a runnable start that plays the game's scenes from typed actions. It needs to build that same menu and the same wired-up objects, but the builders it would need live only inside the test classes. I want the tests and the start to build scenes from one shared description, and the menu test to check the real two-tab layout.

Right now each test class builds its own scene pieces. The Play base class has protected Make and Add helpers. MissionMenuTests adds its own Objects and Buttons helpers and fills every panelManager field by hand, with StreetWar given three objects. ShopTests and MissionTests each run their own reflection loop to give fields fresh objects. MissionTests only fills Text fields on PanelFinishMission. None of this is reachable from outside the test project's base class, so the start program cannot reuse it.

I'll move Make and Add into a public static class that both sides can import with a static using. The mission menu builder and the reflection wiring go in the same class. I could make the Play helpers public and have the start refer to the test base, but that ties the runnable to xunit test code. A plain static class is the smaller dependency. Every test file that used the inherited Make and Add needs the static import, including PartOneTests, even though nothing else there changes. ShopTests and MissionTests then shrink to a single wiring call.

The shared menu builder uses two StreetWar tabs, so the menu test has to follow. A stored StreetWar of 2 would now point past the end. I'll store 1 instead and expect the second tab active, the first hidden. In the later frame I'll hide tab 1 rather than tab 2 before showing tab 0. The write-back expectation of panel 2 and StreetWar 0 stays the same. Buttons stay at three per kind, so the button assertions are unchanged. The object names also change to things like GangTab and StreetWarTab, which matters because the start finds objects by name for show and hide.

One edge needs a look. The shared wiring fills GameObject fields as well as Text fields, so PanelFinishMission in MissionTests now also gets objects for any GameObject fields. That is probably harmless, but those fields were null before. The menu test should pin down three things: the stored index picks which of the two tabs shows, each button group follows its own progress key, and toggling panels and tabs writes the new indexes back to PlayerPrefs.